The encryption options in the PDF-to-Excel settings dialog behave wrongly. With the open-password mode chosen, the saved rights come from permission boxes the user cannot see or change, so stale ticks can quietly restrict the output. A typed user password is also passed on even when the permissions-only mode is chosen. Both option groups stay editable after encryption is switched off. The saved page size is read on load but then dropped. The dialog should apply exactly what it shows, and reopening it should bring back the saved page size.

In the OK handler, once a password is added, `intPer` is built only from `ckPrint`, `ckCopy` and `ckInsert`. `mainForm.UserPass` always gets `txtUserPassword.Text`. Which radio is selected plays no part. Those checkboxes live in `gbbyFeature`, which is disabled when `rbEnableModify` is checked, yet their state is still read. So open-password mode can end up with fewer rights than intended, and permissions mode can carry an open password the user thought was off. My fix is to treat `rbEnableModify` as granting every right: each of the three conditions also passes when it is checked. `UserPass` gets the text only in that mode and null otherwise. Clearing the hidden checkboxes on a radio switch would also work, but it is easier to lose track of than deciding at the point of use. Printing is assigned first and the other bits are OR-ed onto it, and that order stays. I still need to check that whoever consumes `UserPass` accepts null, not just an empty string.

`SetPrintControlStatus` enables each group from its radio alone, so with `ckPassword` unticked the controls stay live. I'll also require `ckPassword.Checked` in both. That only helps if the checkbox's change handler calls this method, which I need to confirm.

While loading settings, the `Enum.Parse` of the page type only validates the value and throws the result away. I'll assign it to `pageSize`. A missing or bad node still throws and skips the fields after it, as before.

The sibling converters have the same three problems and need the same treatment. Tests should pin down four things: open-password mode gives the full mask whatever the boxes say, permissions mode gives a null user password, both groups are disabled when encryption is off, and a saved page size survives a reload.